When a skater is read from JSON, the value taken from the name-suffix key is stored in a local called `display`, which suggests it is a display name. This misleads anyone reading or maintaining the parser. The variable should be named for what it actually holds: the suffix.

In the skater-reading code in Vitesse.Json, the parser reads `keyJson_suffix` with `JsonParser.GetString` and stores the result in a local named `display`. That value is then passed as the third argument to the `ParticipantInfo` constructor, between `given` and `ioc`. The comment above it says "Suffix of the skater's name", so the data is right and only the name is wrong. Anyone reading `display` could think a display-name field exists, or could later use it for the wrong thing.

The fix is to rename the local to `suffix` and update its one use in the `ParticipantInfo` call. Nothing else uses it. The argument order and the value passed do not change, so behaviour is the same and no other file needs editing. I'd probably check that the constructor's third parameter really is the suffix, so the new name matches it. No new test is needed. Existing parsing tests, if there are any, should still pass, and one that checks the suffix round-trips into the participant would cover it.